Saving a supplier always goes down the "add" path, even when the request says it is not creating. Editing an existing supplier's details therefore does not update that supplier, so users cannot correct a name, RTN, address or phone. Also, re-adding a supplier that is already linked to the current enterprise creates the link again instead of being refused. Edits should update only suppliers that belong to the caller's enterprise. Duplicate links should be rejected with a clear message.

Right now the handler validates the supplier properties. Then it calls AddWhenSupplierIsNotCreated no matter what request.isCreating says. That method looks for an existing supplier. If it finds one, it takes its Id and goes straight to CreateEnterpriseSupplierDetail. Nothing checks whether that enterprise already has a SupplierEnterpriseDetail for that supplier, so repeated saves probably create duplicate links.

For editing, I'll branch on !request.isCreating to a separate edit path. I won't look up the supplier by id alone. Instead I'll load the enterprise's links through GetSuplirByEnterprise(userPermision.EnterpriseId), find the one whose SuppliersId matches, and take its Suppliers navigation. That scopes the edit to the caller's enterprise, the same idea as the customer edit gaining an enterprise check. It depends on the spec including Suppliers, which probably needs a look. If nothing matches, I return "No se pudo encontrar este proveedor". Otherwise I copy Name, MiddleName, RTN, Address and CellPhone and update through the Suppliers repository. If Complete() returns zero or less, I return "No se pudo actualizar el proveedor". An edit that changes no values might hit that message, so it's worth checking.

In the add path, when the supplier already exists, I reuse the same spec and return "El proveedor ya existe para esta empresa" if a link is present. Tests should cover several cases. An edit by the owning enterprise changes the fields. An edit of that supplier from another shop returns the not-found message. A second add for the same enterprise is rejected, while another enterprise can still link the existing supplier.